The BillType enum mixes Chinese member names such as 采购订单 and 调拨申请单 with English ones like GatheringBill and SaleOrder. That makes the code hard to read, search and type. Every bill page and report should use one consistent, ASCII naming for bill types, with no change in behaviour.

The buy order bill's page-permission check handles the SeePage item by calling IsVisit with the numeric value of BillType.采购订单. It also passes the bill number id, the "Bill_OrderIndex" page key and the buy-order bill and view limits. The enum is being moved to uniform uppercase names with a _VCHTYPE suffix. The buy order member becomes BUYORDER_VCHTYPE, matching GATHERING_VCHTYPE, BUYGOODS_EXCHANGE_VCHTYPE and ALLOT_APPLY_VCHTYPE in the sibling pages. Once the old member goes, this reference will no longer compile, so it has to follow the rename.

I'm renaming the members rather than adding aliases next to the old names. Aliases would keep the mixed naming around and leave two spellings for one value. The cast to int is the only thing IsVisit and the settings lookups see. So the renamed member must keep exactly the same numeric value, or permissions and stored settings would point at the wrong bill. Every other reference in the project has to move with the enum, including the report pages and the bill-config registry. A test should pin that (int)BillType.BUYORDER_VCHTYPE equals the old buy order value, and that SeePage still resolves the same way.